When the app is offline and the cached news feed holds no items, opening the news screen shows "Wird geladen" indefinitely and never settles. The screen should open to an empty feed instead, so users are not left staring at a spinner that never finishes.

In the news screen, DataService_DataRefreshed reads NewsList from NewsService. If the list has items, it unsubscribes and calls InitializeWithNews. If the list is empty, it calls data.RefreshData(true) again and stays subscribed. With no backend and an empty cached news.json, every refresh comes back empty, so the handler asks for yet another refresh. The loop has no exit, and the loading indicator is probably never replaced. I could cap the retries or check for connectivity first. The simpler fix, though, is to treat any completed refresh as final: always unsubscribe and hand whatever list came back to InitializeWithNews, even an empty one. That means InitializeWithNews must cope with an empty list, which still needs a look. A user who later wants fresh news probably has to refresh again explicitly, and I think that is acceptable. I'll add a comment saying an empty refresh shows the empty feed.

The test should reproduce the real situation. It starts the app with no backend, writes a news.json whose data array is empty and whose total is 0, then restarts without a backend and taps main_news. The resulting screen must contain neither "Wird geladen" nor any newsItem. Together those two checks prove the feed settled into an empty state rather than a spinner or stale items.